When the backend refuses a new-asset zip upload with an error status, for example because the site no longer exists, the phone sends it again right away, over and over, instead of waiting the usual minute between attempts like it does for other failures. Also, starting an upload for an asset that is already uploading can stop the service while the first upload is still running. Each attempt also leaves its HTTP client and response undisposed. Refused uploads should back off, duplicate starts should leave the running upload alone, and repeated attempts should not pile up resources.

In the upload service, `OnStartCommand` checks `uploadingNewAssetUUIDs` for the uuid. If the uuid is already there, it calls `StopSelf()` and returns `NotSticky`. The bare `StopSelf()` stops the service even though the first upload's background loop is still working and expects to call `StopSelf()` itself when it ends. That branch should just return. The loop that owns the uuid stops the service later. The list is also read and changed with no coordination: `OnStartCommand` adds to it, and the background work removes from it both in the early-completion path inside the loop and after the loop. I'll wrap the check-and-add in a single lock, so two starts cannot both miss the uuid, and lock each `Remove` too.

The retry loop sets `finished` only when `response.IsSuccessStatusCode` is true. A non-success status falls straight through: no exception, so the `catch` that waits before the next try is skipped and the loop goes around again at once. That is why a 400 gets hammered. I could add a separate delay in an else branch. Throwing instead sends the error status down the same `catch` path as network errors, so there is one place that decides how long to wait. The upload is still retried, not given up. A refused upload may succeed later, and dropping it silently would be worse.

Each attempt builds a new `HttpClient` with its own `HttpClientHandler` and never disposes it or the response. With a loop that can run for a long time, that leaks sockets and buffers. Declaring the client and the response with `using` disposes them at the end of each attempt, including when the new throw leaves the block. Creating a new client each time stays as it is.

For a test, the end-to-end scenario should make the backend return 400: remove the survey site from the seed and restart the server. Then submit a new asset from the phone, wait for the first `-> 400` in the backend log, sleep a few seconds, and assert exactly one such line. The backend helper needs a way to count matching log lines, not just check that one exists.